Multivalue dictionary and enum meta fields come back empty in report data sets. The companion "...Dictionary" table exists, but it is never filled. This happens whenever the field's value name carries a class prefix. Report consumers need those value lists filled so multivalue fields can be shown.

When a column is DictionaryMultivalue or EnumMultivalue, the current code looks up its companion table in table.DataSet.Tables by column.Value plus "Dictionary". The existing comment already names the mismatch. The table was created by AddMetaFields under the name without the class prefix, while column.Value still carries the prefix. So the lookup returns null, the null check silently skips the fill, and the SELECT against MetaMultiValueDictionary never runs. I strip everything up to and including the first '.' from column.Value before appending "Dictionary". I keep the lookup rather than recreating the table here, so that only AddMetaFields creates it. I should confirm that AddMetaFields really strips the prefix at the first dot and not the last.

A value with no dot is left unchanged, because IndexOf returns -1 and Substring(0) keeps the whole string. A test should set up a multivalue dictionary field on a class-prefixed meta class, for example the Skills field backed by MetaKey and MetaMultiValueDictionary rows. It should then request the data set and assert that the "SkillsDictionary" table exists. It should also check that its rows pair each ParentId with the right Key and Value, so a user with two values gets two rows.